The job tests repeat the same steps several times: adding a mask over the light block, and writing the output AVI via ファイル > AVI 出力, then waiting and opening the result. The copies are already drifting apart. These steps should be shared so the tests stay short and consistent.

Today J8 and J9 each call Click("menuAddMask") and then place Regions[0][0] at (24, 34) with size 16×16. J8 does this through a local variable and J9 through repeated indexing. Three tests also repeat the same generate sequence. Each one builds out.avi under DIR, queues a FileName answer, clicks menuGenerate, pumps until bgWork is no longer busy, and opens a new AviReader on the output. I'll move both sequences into protected helpers on the Driver base class. The mask helper returns the CRectangle so J8 can still check its Mask and Rectangle. The generate helper returns the opened reader.

Two tests hook bgWork.ProgressChanged before generating. One records the title, the other clicks menuStop. So the helper must not create the worker or subscribe to it itself. Tests look the worker up with Get and attach their handler before calling the helper, which only pumps on IsBusy. The tests' assertions stay the same, so their passing is the check. Closing the reader is still left to the caller.